On the customer target page, when a brand or item already has a target for the customer and year under one target type, switching the type dropdown to a different type drops that brand or item from the grid entirely, so no target can be entered for it under the new type. Every brand or item should appear for whatever type is selected, with zeros where nothing is set yet. Separately, pressing Reset puts the year list back to its first entry but the page keeps working with the previously chosen year. Both need fixing in each CustomerTarget page class.

The grid query is a union of two parts. The first part joins subgroupmaster (or ITEMMASTER) to customertarget, filtered by customer, year and `customertarget.TargetType` taken from `ddlType.SelectedValue`. The second part supplies zero rows for every brand (groupid 'Brand') or item whose id is not in a subquery over customerTarget. That subquery filters on customer and year only. The comment above the brand query describes it the same way: brands with no target for this customer and year.

That mismatch is the bug. Take a brand with a target under type 1 only, and the user selects type 2. The first part drops it because its TargetType is not 2. The second part also drops it, because its id is in the subquery regardless of type. So it shows up in neither part and vanishes from the grid. The item branch has the same shape and the same hole.

The fix I want is to make the exclusion subquery use the same predicate as the first part, by adding the TargetType condition with the same `Convert.ToInt32(ddlType.SelectedValue)` value. Then the two halves split the set cleanly. A brand or item with a target of the selected type comes from the first part with its real values. Any other brand or item gets a zero row, so nothing is listed twice and nothing is lost. I could restructure this as an outer join, but the union, the column layout and the group by are probably relied on by the code that turns the result into month columns. Tightening one predicate leaves all of that alone. The division filter in strDivision still applies only to the zero-row half, as before, and the brand comment needs updating to say "customer, year and type".

One edge case: customertarget rows whose TargetType never matches the dropdown values. Those brands or items now come through as zero rows under every type, where before they were hidden. That is consistent with "no target for this type", but it is worth keeping in mind when checking data.

For Reset, `btReset_Click` sets `cmbYear.SelectedIndex = 0` but leaves `Session["Year"]` alone, and a comment says it keeps its last value until the year list changes. The session value is probably what the load and save paths read, so after Reset the combo shows one year while the work is done against another. Removing the session entry would likely leave readers facing a null. Assigning `cmbYear.SelectedValue` right after the index reset keeps session and control in step, the way a year change presumably does, and the comment should go. The partial CustomerTarget page that builds `strSelect` with EscapeSql has the same two queries and the same reset handler. It needs identical edits, including its comment about the union.

A test should seed a customer and year with a target for one brand under one type only. Selecting the other type should list that brand with zero quantity. Selecting the original type should list it with its stored values and no extra zero row. The same check applies in item mode. For Reset, choose a non-first year, press Reset, then load or save, and assert that the first year in the list is the one used.